The confirmation pop-up's message is never filled in. It shows empty or placeholder text instead of the photo-saved confirmation in the player's language. It should show that message translated through the shipped localisation table, so a Spanish player sees the Spanish text.

Today the builder for the confirmation pop-up creates a Text box at (0, 50) sized 600x200 with OK and Cancel buttons. Nothing ever sets its content. The pop-up only ever carries one message, the photo confirmation, so the text can be fixed when the pop-up is built rather than set by callers. The game already translates fixed UI text with the LocalizeUIText component, which takes a text and an id and translates it when it starts. Attaching one is more faithful than writing the translated string myself at build time, because the translation then happens in the same place and at the same moment as for other localised text.

I add a small helper that writes the key as the text's initial content, adds LocalizeUIText, and points it at the text and the key. If the table lacks a key, the key itself shows, which makes the gap visible. The test opens POPUP_CONFIRMATION with the system language set to Spanish and steps a couple of frames so the component's Start runs. It then checks that the text reads "Tu foto se ha guardado en la galería."